Several data source operations misbehave. Filling the slug lookup sends a column alias named Key that SQL Server rejects, so each list's query fails and is silently skipped, leaving the slug table empty. Asking for a data source by a key that does not exist does not report "Datasource bulunamadı". On paged selects, a page index given as a parameter reference is not resolved against the request's parameters. All three should work, because callers rely on correct slugs, a clear not-found code and the right page index.

The slug fill builds a JSonObject whose columns are Slug aliased as Key and Value aliased as Value. Key is a reserved word in T-SQL, so the generated statement probably fails, and because a failing list is skipped rather than aborting, the table comes back quietly missing those slugs. Bracketing the alias as [Key] is the smallest fix. I keep the failure handling as it is, but I still need to check that whatever reads the filled table looks up the column by the name Key and not by the bracketed text.

In the lookup by key, the present check is dataSource.IsNull(). GetDataSourceViewModelByKey probably returns an empty view model instead of null when nothing matches, so that check never fires and the code carries on with a blank data source. Testing dataSource.Key.IsNull() catches the empty model. If the method can ever return a real null, dereferencing Key would throw, so I need to confirm how it behaves before relying on this.

For paging, pageIndex is read straight from jSonObject.Paging.PageIndex. That fails when the index is a parameter reference and not a literal. The SqlGenerator already collects the parameter values it works out into InParameters. So after each GetSql call, for both the DataSourceViewModel branch and the JSonObject branch, I will take conditionParamsAndValues from sqlGenerator.InParameters, then resolve the index with PageIndex.ToValue(conditionParamsAndValues). The generalPage calculation keeps its integer division. Tests should cover three things: a slug fill that returns rows under Key, an unknown key that yields ResultCode.DataSourceNotFound, and a paged select whose PageIndex refers to a parameter, which should produce that parameter's value in the out parameters.